The sum-of-squared-differences and sum-of-absolute-differences routines that compare a reference array against shifted windows of an actual array throw IndexOutOfRangeException whenever the requested number of shifts would run a window past the end of aAct. Callers should get results for every shift that does fit, with the other output entries left alone, instead of losing the whole calculation.

Right now fastCalculateSumOfSquareDiffFromI32ToI64 and fastCalculateSumOfAbsDiffFromI32ToI64 loop s from 0 to size - 1 and read aAct[i + s] for i up to aTo - 1. Nothing ties size to aAct's length, so any size above aAct.Length - aTo + 1 makes the last read go past the end and throw. The highest index read is aTo - 1 + s, so a shift fits only while s is at most aAct.Length - aTo. I can enforce that by capping size at aAct.Length - aTo + 1 before the loop, in both functions. The other options are catching the exception, which would lose partial work, or filling the tail with a sentinel. That would change entries the caller may already have set. Leaving them as they are is the smallest contract, and I document it in the summary comment.

If aTo is beyond aAct.Length, the cap goes to zero or below and the loop does nothing, so dst is untouched. The cap does not cover aRef or dst. Those are still indexed with bounds checks, so a short aRef or dst still throws. Callers that relied on the exception to catch bad input probably need a look. Tests should check that the fitting shifts match a plain computation, that the later dst entries keep their earlier values, and that aTo past the end leaves dst unchanged.